The audit log date filter gives wrong results. The date picker sends dates as "MM/dd/yyyy", but each log record's DatePerformed is stored as "yyyy-MM-dd HH:mm". Filtering by "from" and "to" dates therefore includes or drops entries almost at random. Picking a date range should return exactly the entries performed on or after the from-day and on or before the to-day, counting the whole to-day.

Right now the audit log filter compares l.DatePerformed with dateFrom and dateTo as plain strings, using ordinal comparison. For the upper bound it appends "~" to dateTo so that any time of day sorts below it. That only works when both sides share the same year-first layout. The picker sends "MM/dd/yyyy" while records hold "yyyy-MM-dd HH:mm", so "2023-…" is compared character by character with "05/…". The comparison is meaningless. I could reformat the picker value into the record layout and keep the string comparison. Parsing both sides into dates is simpler, though, and does not depend on which layout each side uses. So I'll add a small helper. It calls DateTime.TryParse with the invariant culture, which accepts both layouts, and returns a nullable DateTime. The lower bound becomes Day(record) >= Day(dateFrom). The upper bound becomes Day(record) < Day(dateTo) + one day, which takes in the whole to-day without the "~" trick.

One edge case is an unparseable string. The helper then returns null, and a lifted comparison with null is false, so a bad filter value excludes every record. A record with a bad date drops out of any date-filtered view. I think that behaviour is acceptable. Empty filters still skip the check because of string.IsNullOrEmpty. A test should seed records across several days and filter with picker-style dates. It should assert that the from-day is included, that an entry late on the to-day is included, and that an entry on the following day is excluded.